The search dropdown's height cap is wrong. Today it subtracts the list's horizontal offset from the control height, not its vertical offset. When those offsets differ, the list gets clipped or runs past the control. The list should be capped at the space actually left below its top edge.

Right now the code measures one item's text height with MeasureString. It multiplies that by Items.Count + 1 to get intTotHeall. It then compares that total to this.Height - lstSearchList.Location.X. When the total is larger, it caps it with Math.Min against that same expression and turns on HorizontalScrollbar. The limit is meant to be the vertical room below the list's top, so Location.X is the wrong axis. The limit only comes out right when X happens to equal Y. I'll use Location.Y in both the comparison and the Math.Min, and fix the comment that still says "X position". I'll keep the scrollbar behaviour and the plus-one spare line as they are, so only the cap changes.

The same copied block, with other variable names such as nHeight, maxHeight and vtScroll, sits in many other search controls. Each one needs the identical swap. Any remaining copies across the project still need a look so they all behave the same. A test should place the list with different X and Y offsets. It should add enough items to pass the limit and check that the resulting height equals this.Height minus Location.Y, with the scrollbar on. A second case should stay under the limit and leave the height uncapped.